Several settings on the main form do not agree with the state the code actually uses. Setting the selected protocol index updates the cached protocol but leaves the protocol list alone, so reading the index back returns the old value. Reading or setting the selected crane protocol does not work with how that list is filled. The angle unit list opens on Radians while the stored angle type is Degrees. The answer waits also misbehave when the system tick counter wraps, after about 24.9 days of uptime. The form, the cached values and the waits should stay consistent.

Today the SelectedProtocolIndex setter walks comboProtocols.Items and, on a match, only assigns currentProtocol. The getter reads the combo's SelectedItem, so a caller that sets the index and reads it back gets the old value, and the list on screen disagrees with the protocol being used. I want a match to update both the cache and the combo selection. With no match, both should keep their old values. The setter is probably called from the communication side as well as the UI, so the combo assignment goes through RunOnForm rather than touching the control directly. A test should check that after a protocol is detected, currentProtocol's Index equals SelectedProtocolIndex, with 0 when nothing is cached.

SelectedCraneProtocol reads and writes comboCraneProtocol.SelectedValue. The combo is cleared and filled through its Items collection, not bound to a data source. SelectedValue is probably meaningless in that case: the getter likely returns null, which cannot be cast to the enum, and the setter likely fails or does nothing. SelectedItem is what matches the way the list is built, so both the getter and the setter should use it. A test should select a crane protocol by item and read it back unchanged.

The angle unit combo adds Degrees, then Radians, and then selects index 1, so the form opens in radians while the _angle field starts at Degrees. The SelectedIndexChanged handler is attached only after the initial selection, so no conversion runs to reconcile the two. Selecting index 0 makes the form match the field. The handler stays attached afterwards, so later changes still go through it. A test should confirm the form starts on Degrees.

WaitForAnswerFast and WaitForAnswerSlow store Environment.TickCount in a long. When the counter wraps from positive to negative during a wait, the difference computed in long is a large negative number. It stays below the timeout, so the loop runs until dataReceived comes true, which may never happen. If the start value is kept as an int, the subtraction wraps as well and still gives the elapsed milliseconds. This holds only if the build does not use checked arithmetic, which I still need to confirm. The same pattern in the UDP startup wait, where the start time is taken before polling Active, needs the same fix. A wrap is hard to reproduce in a test, so the reasoning has to carry it.